Sending a sales credit note to Peppol no longer matches the document type names the NorsaVex datapost library now uses. The credit note send has to pick the library's credit-note type again, so that credit notes keep going out and their status is still recorded.

The credit note sender builds a NorsaVexDatapost from the saved ApiKey and ApiSecret. It calls SentDocument with NorsaVexDatapostDocumentType.Credit, the UUID and the CurrentAccess.sPeppolCredit path. It then saves the result under "SC" with the "CreditNote" label and a UTC+8 timestamp. The enum members appear to have been renamed across the library. Other senders move from InvoiceNow to Invoice, SupplierInvoice to peppolpurchaseinvoice, and OrderResponse to peppolorderresponse. So Credit probably no longer exists, and the credit-note member here is CreditNote.

I only swap the enum value. The SaveStatus call, the "CreditNote" label and the timestamp stay as they are. The naming in the library is mixed: Invoice and CreditNote are PascalCase, while others are lowercase with a peppol prefix. I should still check that CreditNote is the correct sales-side member and not peppolpurchasecreditnote, which is for supplier credits. Every other use of the old names across the project needs updating too. A test should confirm that a sales credit note is sent with the credit-note type and its status is saved as "CreditNote".